The local variable names for registry keys in the file-association code are misleading and inconsistent. The ProgId key is held in `shellOpt`, the per-extension Explorer key in `fileExtExtKey`, and the extension lookup key in `fileExtPerm`. None of these names says which registry key it holds. Other keys in the same code already follow a `...RegKey` pattern. Please rename these variables so each one clearly describes the key it refers to and matches that pattern. The goal is code that is easier to read and review. Behaviour, registry paths and written values must stay exactly the same.

The association routine opens several registry keys under HKCU. Most of the local handles already describe themselves: `shellExtRegKey`, `iconRegKey`, `commandRegKey`, `oplRegKey`, `opwRegKey`, `upRegKey`. Three do not fit. `shellOpt` actually holds `Software\Classes\{ProgId}`, which is the ProgId key, not a shell option. That key gets the file type description as its default value, then `DefaultIcon` and `shell\{ActionKey}\command` beneath it. `fileExtExtKey` holds whatever `fileExtKey` points at, and its children are `OpenWithList`, `OpenWithProgids` and `UserChoice`. Its name repeats "Ext" and adds nothing. In the lookup code further down, `fileExtPerm` opens `Software\Classes\{extension}` only to read the default value into `fileType`. It has nothing to do with permissions.

Nothing here is broken. The trouble is that a reader has to trace each variable back to its `CreateSubKey` or `OpenSubKey` call to learn what it holds. That makes the blocks slow to review and easy to mix up, especially since there are two different `Software\Classes\...` keys: one for the extension and one for the ProgId.

I'll rename `shellOpt` to `progIdRegKey` and `fileExtExtKey` to `fileExtRegKey`, which matches the `fileExtKey` path it opens. `fileExtPerm` becomes `shellExtRegKey`. That is the same name used earlier in the association code for its extension key, so the same name will mean the same kind of key throughout the file. These sit in separate method scopes, so there's no clash. I'm choosing plain renames over extracting helpers or converting to `using` blocks. That kind of restructuring would mix a behaviour-sensitive change into what should be a review-trivial one. The explicit `Close()` calls and the null checks on each handle stay exactly as they are.

I need to catch every use of each identifier. For the ProgId key, that means the null check, `SetValue`, both `CreateSubKey` calls and the final `Close()`. For the extension key, it means the null check, the three child creations and its `Close()`. For the lookup, it means the null check, `GetValue` and `Close()`. Comments, the ReSharper suppressions, the registry path strings and the value formats such as the quoted `"%1"` command and the empty `RegistryValueKind.None` value remain as they are. As far as I can tell nothing outside these methods references the locals, but a build will confirm that.

Because this is purely a rename, the existing behaviour is what a test should lock down. After running the association for a sample extension and ProgId, the test should check that the ProgId key's default value equals the description. It should also check the `DefaultIcon` value, the `shell\{ActionKey}\command` value, the `OpenWithProgids` entry and `UserChoice\ProgId`. The lookup should return the extension's default value, or null when the key is missing. Any difference there would mean a rename hit the wrong reference.